ConvertFromAllowedString mangles its input after the first '%' escape. Once a '%' plus two hex digits is decoded, the text that follows is lost or replaced. Strings with text after an escape, or with several escapes, must decode correctly.

Today the decoder collects the two hex digits after a '%' in numericBuffer. When the next character arrives and the buffer-full branch runs, it appends the decoded character and hits continue. It never resets conversionStateMachine, and it never processes that next character. So that character is dropped, and every later character takes the same branch again, repeating the decoded character in place of the real text. The fix is to set conversionStateMachine back to -1 after appending and let the current character fall through to the normal handling, including the '%' check. That way a '%' right after an escape starts a new sequence. Only the digit-collecting branch keeps its continue.

The doc comment also claims the method reverses ConvertToAllowedString. That is wrong: ToString("%X2") is a custom format that yields the same fixed text for every character. Saved step sets are named with that text, so I leave it and note it in a comment. An escape that ends the string probably still needs a look. Tests should cover text after an escape, back-to-back escapes, and plain strings.